The static class holding the SQL texts and column names for table layouts and tags is called Module1. That name says nothing about what it holds. Readers of TableLayout.cs, Tag.cs and the test that prepares statements have to open it to learn its purpose. It should get a descriptive name, and every caller, including the SQL test, should keep compiling and behave exactly as before.

Module1 is a public static class. It holds the FORMAT constant, which is inserted between "Data Source=" and the connection string, and methods such as SQL_TABLE_F_INSERT, SQL_TAG_I_DELETE, SQL_TAG_NAME and SQL_TABLE_ID that return the command texts and parameter names. Its header comment already says it serves the table layouts and tags. The generic name is the only problem, so I am renaming the class to LayoutAndTagSql. I keep every member name and every returned string unchanged, so no SQL or parameter binding shifts. A wider cleanup of the member names is tempting but would mix behaviour risk into a naming change.

Every reference has to follow: the tag insert and delete paths, the table layout save, insert and delete paths, and the test that prepares a batch of statements against an open connection. In that test only SQL_TABLE_F_INSERT and SQL_TAG_I_DELETE switch owners. Its purpose stays the same: preparing each string, now taken from LayoutAndTagSql, must still succeed. Any other project that reached Module1 by name would break, so I should search the solution for remaining uses.